The test harness's Unboxing scene cannot run the later unboxing tutorials. When a player reaches level 2, 3 or 6 in Unboxing, the tutorial should point at the level-up panel, then the store and a rare-list purchase, then recycling. In the built scene, though, the store and recycle panels are empty placeholders. The tutorial is handed no rare-list or recycle buttons and no store scroll area, so those steps have nothing to enable, highlight or wait on. The Unboxing scene needs real, working store and recycle panels so these tutorial paths can be tested end to end.

Today the Unboxing build names the scene's buttons, creates the TutorialUnboxing root and fills its fields. It sets `rareListButtons` and `recycleButtons` to fresh empty lists and never sets `scrollStore`. The view's `panelStore`, `panelStoreNotAvailable`, `panelRecycle` and `panelRecycleNotAvailable` are blank objects. The store and recycle buttons open them, but they hold no content. The Room build already wires a level-up "btnOk" that closes `levelUpPanel` and leaves it as a local. The Unboxing tutorial needs the same button, because the rare-list step waits for it to close the level-up panel.

I don't want a second copy of that wiring. I'll pull it into a small helper, `LevelUpOk`, that finds "btnOk" under the panel, makes it close the panel, and returns it. Both builds will call it. For the panels, the Room already builds a real store and a real recycle part. Recycle is becoming a `RecyclePanel()` builder on its own root that returns the `PresenterRecycle`. I'll take the store the same way through `StorePanel()`, which returns a `ViewStore`; whether it sets up everything Unboxing needs still needs a look. Faking these in the Unboxing scene would drift from what the game actually shows.

The tutorial finds its buttons by name. I'll rename the first button in `topCollectionList` and in `bottomCollectionList` to "Button", and `confirmationYesBTN` to "YesBTN". I'll destroy the four blank placeholders and point the view's panel fields at the store's `mainStorePanel` and `notAvailablePanel` and at the recycle's `recyclePanel` and `recycleNotAvailablePanel`. Reassigning right after `Object.Destroy` is fine even though destruction is deferred, because nothing reads the old objects afterwards. `rareListButtons` becomes every button under the store, inactive ones included, plus the level-up OK. `recycleButtons` becomes every button under the recycle panel. `scrollStore` is a `ScrollRect` added on the parent of the store's `scrollContent`, since the tutorial probably scrolls it into view.

Elsewhere, the level-up panel has to actually open. PresenterUnboxing should react to `MSG_LEVEL_UP_PREVIEW`, and PresenterMenu to id 1047, by activating `levelUpPanel`. Otherwise the tutorial waits forever on a panel nothing shows.

A test should start from a save with only LevelUp, RareList and Recycle pending, with experience one short of the next level. At level 2 it should check that every scene button is disabled until the level-up panel opens, then only "level" is enabled. Once the step completes, "btnOk" should close the panel. At level 3 it should check that after closing the level-up panel the store opens with 200 extra soft currency and shows "BuyRareList". The enabled rare-list buttons should be exactly "Button", "YesBTN" and "btnOk", followed by the confirm step. Recycling at level 6 follows the same pattern through the recycle buttons.